Several methods in PlayerInfo use meaningless local names such as num, num2, num3 and keyValuePair. This makes the skill and trooper counting logic hard to follow: in AllSkillMaster you cannot tell which counter holds the total and which holds the mastered skills without tracing every increment. The singleton accessor also names its local gameObject, which reads like the component's own gameObject property. Please give these locals names that say what they hold. Behaviour must not change. Other classes such as SaveManager and Ship are getting the same cleanup in the same pass.

Right now AllSkillMaster walks DicSkill.dicData and counts entries whose Category equals "fighter" into num. For each of those it reads the level from GameLevel.SkillLevel and increments num2 when that level is at least maxLevel. It returns num2 >= num. GetAllSkill collects the index of every fighter skill. HasSkillAll counts skillLevel entries with a value above zero and compares that count for equality with the number of fighter skills. GetTrooperCountOfLevel counts troopers whose value is at least the given level. The logic is sound. The problem is that num, num2 and num3 carry no meaning, so a reader has to rebuild the intent line by line.

I am only renaming: fighterSkillCount and masteredCount in AllSkillMaster, level for the per-skill lookup, ownedCount in HasSkillAll, count in GetTrooperCountOfLevel, and pair for the loop variables. I could instead turn these loops into LINQ Count calls or merge GetAllSkill into HasSkillAll. That would change allocation and iteration behaviour in code that may run often, and it would mix a restructuring into what should be a safe readability pass. Keeping the foreach shapes means the review comes down to checking names. In the singleton accessor I rename the local to go, so it no longer carries the same name as the inherited gameObject property, which is confusing to read.

The edge cases are the comparisons, and they must come through untouched. AllSkillMaster keeps >= on both the per-skill check and the final return, so with no fighter skills it still returns true (0 >= 0). HasSkillAll keeps strict equality against allSkill.Count. GetTrooperCountOfLevel keeps >= level. I will not adjust any of these while I am in here, even where the semantics look debatable, because that belongs in its own change.

The same kind of rename goes into SaveManager and Ship for consistency. In SaveManager, LoadAutoCompaire gets cloudKit and the play-time names. Ship gets feverMultiplier, multiplierPercent and body. No signatures or public members change in any of these, so nothing that calls them needs updating.

A test should pin down behaviour rather than names. AllSkillMaster should be false when any fighter skill is below maxLevel, true when all are at or above it, and true with none defined. HasSkillAll should be true only when the count of owned skills equals the fighter skill count. GetTrooperCountOfLevel should include troopers exactly at the threshold. A build is the main check that every renamed reference was caught.